The in-use manager's state service no longer builds against the updated app server SDK. The VCS status values, the project write access values and the way a VCS project reports a file's previous paths no longer match what the service uses. Nothing about how projects and documents are judged should change. A document still counts as modified when VCS says it is edited or added, or when it has been renamed. Out-of-date files are still flagged. A transient unknown status still falls back to a recent cached one. Read-only projects are still detected. The service needs to compile and behave as before.

The service reads VCS state through `vcsManager.BackgroundGetStatus` and inspects the returned `TVCSStatusSet`. A document or project file counts as modified when any value in `ModifiedVcsStatusFlags` is present, or when its old path differs from its current one. It is out of date when the out-of-date status is present. `GetVcsState` checks for an unknown status and, if it finds one, substitutes the cached value from `vcsStateCache`, which is kept for `ExpireCacheTime` (10 seconds). Project state marks `IsReadOnly` from `DM_WriteAccessState()`. Old paths come from `GetOldPaths`, run on a thread-pool thread with the out value captured through a closure.

The SDK's interop types have moved. The `TVCSStatus` members the code names no longer exist under those names. The edited, added, out-of-date and unknown statuses are now `vcsModified`, `vcsAdded`, `vcsOutOfDate` and `ePROP_Unknown`. The `TWriteAccessState` member used for read-only is gone, and the nearest value is `WASTATE_NOACCESS`. `GetOldPaths` is no longer on `IVcsProject` itself but on `IGitVcsProject`. So this is a mapping job. Each old member has to go to its equivalent, and the surrounding logic stays as it is.

I'll keep `ModifiedVcsStatusFlags` as an array and swap its members. That way the `Any(...)` check that combines it with the rename test keeps working unchanged. I'll also reword the doc comments that mention the old unknown name, so they talk about "an unknown status" and are not tied to an enum spelling that has already changed once. I won't add a translation layer between old and new names. There are only a handful of call sites, and a shim would just hide the SDK vocabulary from readers.

Two spots need care rather than a rename. The first is `GetOldPaths`, which now needs the project cast to `IGitVcsProject`. A plain cast throws if some project's VCS binding is not Git. It would throw inside the `Task.Run`, so it would surface from the await. I need to check which VCS providers can reach this method before settling on a direct cast rather than a guarded one. The second is that `WASTATE_NOACCESS` may not mean exactly what "read-only" meant before. I should look at the other members of `TWriteAccessState` to confirm that no separate read-only value would be a better fit. Otherwise `IsReadOnly` could quietly change meaning.

Other parts of the codebase probably also use the old enum names, and they need the same mapping. That likely includes whatever consumes `VcsOutDated` or modified state. The new `ConflictWarningsService` also arrives alongside this and depends on a `ProjectsClient` from the same SDK, so its registration and wiring need checking too. None of that changes the logic in this file, though.

Tests should pin down the behaviour, not the names. A file whose status set contains the modified or added value is reported as modified. A renamed file with no such flag is still modified. The out-of-date value sets `VcsOutDated` only when the status set is allocated. An unknown result is replaced by a cached status that is less than ten seconds old, and is itself cached and returned when no cached value exists. A project whose write access state is `WASTATE_NOACCESS` is read-only and one with any other state is not. I'd also add a case for a non-Git VCS project reaching the old-paths lookup, so its behaviour is decided on purpose rather than by accident.